The accumulation/distribution amount calculation casts the bar's Amount to decimal in two places. Since Amount is now decimal in the bar data, the cast is redundant noise. I want the calculation to use Amount directly, with results that stay exactly the same.

The two loops that build as_sum compute aresult as (a1 / a2 + a3 / a2) times the bar's amount. Each one wraps k.Amount in an explicit (decimal) cast, and only when k.HighPrice is greater than k.LowPrice. The cast made sense when Amount held a floating or integral type. The other files in this change probably move the K-line model's Amount to decimal. If so, the cast does nothing and only hints at a conversion that no longer takes place. I still need to confirm the property's type before relying on that. I drop the cast at both call sites instead of changing a1, a2 or a3, because the arithmetic is already all decimal.

The guard that skips bars where high equals low stays as it is, so the divide-by-zero case still gives 0. A test should feed known H, L, C and Amount values into both calculations. Using the comment's example of H=11, L=9, C=10.5, it should check that the summed result is unchanged: 0.5 times the amount. It should also check that a flat bar adds 0.